Each car's upgrade screen script (araba2 and its siblings) rebuilds its stat-bar texts every frame. Every assignment calls ToString() on a value that is already a string: the saved yellow-bar strings from PlayerPrefs and the fixed black and red bar literals. This is clutter that hides what the code does. The bar assignments should be plain, with no change to what the player sees.

In araba2's Update, the four yellow bars (aSari, hSari, nSari, sSari) take their text from PlayerPrefs.GetString with the "Araba 2 … Sari" keys. The black bars (Siyah) and red bars (Kirmizi) take fixed strings of "ı" marks. Every one of these values is already a string, and each gets a trailing ToString(). On a string, ToString() returns the same instance, so the call adds nothing. It only makes twelve lines per class look as though a conversion happens. The same pattern repeats in araba3, araba5, araba6, araba7, araba8 and araba10. In araba8 the literals are also wrapped in parentheses. I am removing the calls everywhere so the classes stay consistent.

The mark counts in every literal must stay exactly as they are. The comments tie them to the Max and Baslangic fields (in araba2: 10, 8, 11, 8 black and 5, 3, 6, 3 red), so an accidental edit to a literal would be a real bug. I am also keeping the existing comments and the per-frame refresh, since a purchase relies on that to show up on the next frame. GetString returns an empty string for a missing key rather than null, so dropping ToString() changes nothing there. There is no behaviour to test beyond a quick visual check that each car's bars look the same. The other files that change alongside these get the same treatment.